Opening a city's recruitment panel corrupts the city's list of recruitable units. Locked units shown only for preview end up in the city's real list, and the list can also be emptied. The panel should display locked units without altering what the city can actually recruit.

The recruitment panel takes `toShow` straight from `CityGlobal.showedCity.avaliableUnits`, so it is the city's own list, not a copy. It then appends the race's regular units and ships that are not yet available, so the player can see what is locked. Those appends land in the city's data. The old comments assumed a refresh rebuilds the list each time, but nothing here shows that happens, so I shouldn't rely on it. Further down, a `Clear` on the same reference empties the city's list too.

The fix is to build `toShow` as a new `List<WorldUnitTemplate>` from `avaliableUnits`. After that, the locked-unit additions, the `GetRange(skip, count)` slicing and the `Clear` in the else branch only touch the panel's own copy. The other option is to remove the locked units again afterwards, which is fragile. The comments need updating to match.

A test should open the panel, possibly several times and with paging through `skip`/`count`, and check that the city's `avaliableUnits` is unchanged afterwards, with no duplicates and no emptying. It should also check that the panel still lists the locked units.